The WT901 IoT PD LTE sensor reports latitude and longitude as whole degrees × 10^7 plus minutes × 10^5. The degrees-and-minutes readings (Lon, Lat) are right, but the decimal-degree readings (LonDeg, LatDeg) are wrong. They divide the raw value by 10^7, which treats the minutes digits as a decimal fraction of a degree. A raw longitude of 1134567890 shows as 113.456789 when it should be 113.761315. Anyone who plots or forwards the decimal coordinates gets a position that can be far off. The decimal readings should give the correct position, and a test should guard them.

In the WT901 IoT PD processor, each coordinate is built from two signed 16-bit registers, low word first, into an Int32. The Lon and Lat strings already read that value correctly. They take the whole degrees as value / 10000000 and the minutes as the remainder divided by 100000, so 1134567890 becomes "113° 45.67890". LonDeg and LatDeg, though, compute value / 10000000.0. That reads 45.67890 minutes as 0.456789 of a degree. Both keys describe the same raw encoding, and only the decimal form misreads it.

The fix keeps the integer split the minutes string already uses and adds the minutes divided by 60: value / 10000000 + value % 10000000 / 100000.0 / 60, formatted "f6". I am not changing the register parsing or the degrees-and-minutes string. For a negative coordinate, C# integer division and remainder both truncate toward zero, so the whole-degree part and the minutes part are both negative and the sum stays consistent. That keeps the sign without the separate "-" prefix and Math.Abs the string form needs. I will also update the code comments so they describe the real encoding and give the corrected example, 113.761315.

The test should pin both forms for both axes in one frame. Longitude 1134567890 splits into words 8658 and 17312. Latitude 223456780 splits into words -20980 and 3409, so it also covers a low word that is negative as a signed short. The expected values are "113° 45.67890", "113.761315", "22° 34.56780" and "22.576130". A following 0x51 frame is probably what raises OnListenKeyUpdate, so the test waits on that event. The WT901PD_LTE model's ConfiguratorType is a WPF control, so the model cannot be built under Mono. The test therefore builds the device directly from MelvolinProtocolResolver and WT901IOTPD_LTEDataProcessor, which needs the Role and ProtocolResolver.Roles namespaces imported.